In several EPGU view models, the "Создать/показать операцию" and "Связать с операцией" commands are rebuilt on every property read. Anything that reads the command twice or keeps a reference to it ends up with a different instance each time. Each view model should expose one stable instance of each of these two commands for its lifetime. Then bindings, comparisons and any state set on the command stay consistent.

Today the ConvertOrShowCommand and AttachOperationCommand getters return a fresh MyParentCommand on each access. Each one carries its own caption and glyphs, which are loaded through BarIconHelper.GetGlyph every time. Any caller that reads the property more than once gets separate objects. State attached to one instance, such as enabled/can-execute handling or registration in a parent command list, is probably not seen through a later read. The fix is to cache the command in a private backing field, _convertOrShowCommand and _attachOperationCommand, and create it lazily with the null-coalescing operator on first access. I keep the constructor arguments and initializer untouched. The command is built where it was before, just once. I prefer this to building the commands in the constructor because it leaves initialization order alone.

One caveat: UserHasRights("IN") is now evaluated only once per view model, so a rights change after first access won't be reflected. That is probably acceptable for a view model's lifetime, but it is worth a look. The same duplication exists in the sibling view models, which use the command types None, Add, Generic and OperationReadOnly, so they get the same treatment. A test should check that two reads of each property return the same reference.